When player two presses their pause button on a gamepad, the press lands in player one's pause state rather than player two's. So player two's pause input is misattributed and overwrites player one's reading. Each player's pause should be tracked independently, like their other buttons.

In the player-two gamepad branch, the code first copies Left and Right from CurrentButtonStatesPlayerTwo into PreviousButtonStatesPlayerTwo. It then reads Jump, UseItem and Run from PlayerTwoGamePad into CurrentButtonStatesPlayerTwo. Pause is the exception: it is read through PlayerTwoControlStructGamePad.Pause but written into CurrentButtonStates, which is player one's dictionary. Player one's pause value therefore depends on whichever assignment runs last, and player two's "Pause" entry is probably never refreshed from the gamepad. This looks like a copy slip, since every neighbouring line targets the PlayerTwo dictionary.

The fix is to write that value into CurrentButtonStatesPlayerTwo["Pause"], matching the other lines. I still need to check that CurrentButtonStatesPlayerTwo already has a "Pause" key, and whether pause-press detection for player two compares against a previous "Pause" entry. A test should check that pressing player two's mapped pause button sets only player two's pause state and leaves player one's unchanged.